In the skewness calculation in DataStatistics, the counter of values that take part in the sum is named `numPrima`. The name is unclear and does not say what it counts. It should be renamed so the formula reads plainly, and results must not change.

The skewness routine gets the mean and `stdDev` and returns 0.0 when the standard deviation is near zero. Otherwise it loops over the items and adds the cubed deviation for each entry that passes a check, probably one that skips null or missing values. It counts those entries in `numPrima`, then applies the sample skewness correction n / ((n−1)(n−2)σ³) when that count is above 2, and takes the else branch when it is not. The counter holds the number of non-null values, which is a different number from `count`, the total item count. The unclear name makes it easy to mix the two up, or to use `count` in the formula by mistake.

I am renaming it to `nonNullCount` everywhere it appears. The conditions, the `(double)` cast and the order of operations stay exactly as they are, so behaviour is identical. Nothing outside this method uses the variable. Existing tests, such as ones on data with missing entries and ones with two or fewer valid values, should pass unchanged.